In the launcher page, a grid cell that opens a game does not know which game it shows, so the open-game event cannot tell which game was chosen. Also, cells hidden because no item fills them stay enabled. Each game cell should know its game, and unused cells should be disabled.

When `LauncherPage` fills the grid, a cell bound to a game gets its `m_eEventId` set to `LAUNCHER_EVENT_OpenGame`, its `none` object hidden, and its texture set from `item.texture`. Nothing ties the cell's `control` to that `item`, though. When the cell is clicked, the `NodeControl` can say "open game" but probably has no way to tell which game. I will store the item on the control as `gameItem` at the point where the texture is set, so the handler can read it straight from the clicked control. This beats looking the item up again by grid index, which could drift when the list changes.

In the else branch, a cell with no item has its GameObject hidden through `ObjectUtil.UpdateActive2Object`, but its `Enable` flag stays as it was. A cell reused from an earlier fill could then still count as live. I will set `grid.Enable = false` there too. The `gameItem` field on `NodeControl` and the click handler that reads it still need a look to confirm they fit. A test should check that clicking a cell opens the matching item, and that cells left empty after a refresh are both hidden and disabled.